Loading a resource string from an assembly that has no "_ResourceStrings" resource table currently throws MissingManifestResourceException, so string lookups fail at runtime. When the table is missing, the lookup should return the ID itself, because in such assemblies the ID stands for the text.

Both lookup routines in Borland.Delphi.Units find or create a ResourceManager for the assembly and cache it in the ResourceManagers table, then call rm.GetString(ID) directly. If the assembly has no "_ResourceStrings" manifest resource, GetString throws MissingManifestResourceException, and that escapes to every caller of either routine. For such assemblies the ID already carries the usable text, so the right answer is to return ID. I catch only that exception type around GetString in both routines. Checking the manifest resource names by hand beforehand would duplicate the ResourceManager's own logic.

The cached manager stays in ResourceManagers, so each later lookup for that assembly probably throws and catches again. That costs some speed but keeps the result correct. Other failures must still propagate, and a present table with a missing key still gives whatever GetString returns for an unknown name. Tests should check that a missing table returns the ID from both routines and that a present table still returns the stored text.